Parts of this screen's code are hard to read. Several locals have names that mislead or say nothing. The display-preferences object is called "observability". The button that ends and saves the session is called "newSession". A schedule row border is a bare "r". A flag that is true only for the cards scene is just "scene". The earned-milestone gold is also a hand-typed colour, repeated elsewhere in the app, so the shades can drift apart. I want these names to say what they hold and the gold to come from one shared definition. Nothing on screen should look or behave differently.

This screen has four locals whose names work against the reader. In the cards toggle handler, `DisplayPrefs.Current` goes into a variable called `observability`, then gets its `Cards[stageId]` entry flipped and is saved. That name has nothing to do with display preferences, so I'll call it `prefs`. In the disconnect overlay, the button labelled "End and save" calls `Stop("Ended after MCU was disconnected.")` but is named `newSession`. That suggests the opposite of what it does, so it becomes `endButton`. In the schedule list, the padded, rounded row border is `r`, which becomes `rowBox`. In `ShowCardsState`, `scene` is only true when `stageId == "cards"`. It reads like a scene object, not a condition, so `cardsScene` says what it tests.

These are pure renames inside single methods or delegates. None of the names escape their scope. The `endButton` reference also has to change where the button is passed into `Ui.Stack` for the overlay sheet. `rowBox` also has to change at `scheduleRows.Children.Add`. I'll check each use site in the method so nothing still points at an old name.

The other change is the milestone fill. Earned pins get `Color.FromRgb(0xF5, 0xB7, 0x2E)`. The star/balloon scene has a private static `Gold` of `Color.FromRgb(245, 183, 46)`, which is the same colour in decimal. Two copies of one brand colour will drift the first time someone tweaks one. I'll put a shared `Gold` on `Kit` and use `Kit.Gold` here. The other scene drops its private field for the same reference. That scene also has a paler gold, 255/224/122, used for the star count and banner text, which moves to `Kit.SoftGold`. I thought about making the milestone stroke `0xD9, 0x96, 0x10` shared as well. Only this file uses it, though, so I'll leave it a literal rather than grow `Kit` for a single caller.

I'd rather not rename every local in the project in one pass. The goal is names that actively mislead or say nothing, not a style sweep. Some related files get the same kind of treatment: `vlabel` to `volumeLabel`, `m1` to `metrics`, `ini` to `suggestion`. The LTA report loop bound and its repeat-row test use `LtaMath.Steps` instead of a bare 14. That only holds if `Steps` really is 14, and I need to confirm that before relying on it.

Edge cases are few because behaviour should not move at all. The main risk is the colour. `Kit.Gold` has to be exactly F5 B7 2E, or earned pins shift shade. `Kit` also has to be reachable from this namespace. The milestone code still creates a new `SolidColorBrush` each time it runs, as before. I'm not changing that allocation pattern here. In the other scene's tilt line, the comment and code now use a literal 40 instead of `RushLift`. That is a decoupling, since `RushLift` is currently also 40. Its `Rush` curve uses `BoostMs` instead of 1600, which matches while `BoostMs` stays at 1600.

For tests, nothing here has new logic to pin down. A useful guard is a check that `Kit.Gold` equals RGB 245, 183, 46 and `Kit.SoftGold` equals 255, 224, 122. Then a later edit to the shared colours is a visible, deliberate choice. Beyond that, the code must build, and a manual look at the milestone pins, the card toggle and the disconnect overlay should confirm they behave as before. Clicking the end button should still stop the session with the same message.